Counting unlocked levels for a game mode other than the active one gives wrong totals: it walks levels using the active mode's layout, so it can leave the requested level type or miss levels the requested mode has, such as a late Hard level in DOTZY.

GetUnlockedLevels(GameMode, LevelType) reads counts and unlock keys for the given mode. To advance, though, it calls GetNextLevelInfo, and that follows the active mode's counts. When the active mode's count for the type differs from the given mode's, the walk probably rolls into the next level type or stops before reaching the given mode's higher-numbered levels. A DOTZY Hard level such as Hard16 would then be skipped while another mode is active. The helper is the wrong tool here, so I step levelInfo.levelNumber up directly. That keeps the level type fixed and leaves the loop's own bound, which is based on the given mode, to decide where the walk ends. I am not changing GetNextLevelInfo, because the active-mode paths depend on it.

The test should unlock dotzy_level_Hard16 while DOTZY is not the active mode. It should then assert that GetUnlockedLevels(GameMode.DOTZY, LevelType.Hard) returns 1. I also update the doc comment, since this method no longer takes the same walk as GetUnlockedLevel.